Loading smart-home location settings fails when a location's SmartConnections config holds an "armed", "partialArmed" or "disarmed" value that is not a valid QuickActionType name. The current code throws, so the quick actions never get set. Unrecognised values should be ignored instead, and the valid ones should still load. Separately, pushing vendor data to the service should not be attempted when there is no multi-location vendor data cache yet. Both problems make the smart-home screen fragile with imperfect or partially initialised data.

Right now, when location data loads, I look through the SmartConnections list for the first single-key dictionary holding "armed", "partialArmed" or "disarmed". I run each value through Enum.Parse with ignoreCase set to true. Enum.Parse throws on any text that is not a QuickActionType name. One bad or outdated string from the service therefore aborts the rest of the load. That includes the other two keys and whatever comes after this block, such as the publish that the comment says happens whether or not the fetch succeeded. I want a bad value to be skipped, not to crash the load.

I could wrap each parse in a try/catch, but Enum.TryParse with the same ignoreCase flag says what I mean more plainly. It also keeps each key on its own, so one bad entry does not block the others. I fold the TryParse into the existing null check on the dictionary, and I only assign the property when parsing succeeds. That matters because assigning ArmedQuickAction and its siblings runs UpdateVendorData. Skipping a bad value also skips the update request for that key. One edge case stays: TryParse accepts numeric strings, even ones outside the defined values, as Enum.Parse did. Behaviour for those does not change.

In the update path the request carries LocationSettings.AllLocationsVendorData, the whole multi-location cache. If that cache is null, building and sending the request makes no sense. The setter can fire during load before the cache exists, so I return early in that case. Tests should check three things. A bad value for one key leaves that property alone while the valid keys still apply. Mixed-case valid names parse. No update request goes out when AllLocationsVendorData is null.